When the DLL function dialog runs under Mono, the method and parameter grids misbehave. Giving focus to an empty, read-only grid can end the program. After that, adding the first method or parameter does not show the new row, and the grid's current cell stops moving. Clicking a method so that its still-empty parameter list is shown has the same problem. Methods and parameters should appear in the grids as they are added, and focusing an empty grid must never crash. Without this, the dialog cannot be used to define DLL functions on Mono.

Right now the constructor binds dg_Method and dg_Para straight to the "方法" and "参数" tables. Their default views keep AllowNew at its default. Under Mono, a read-only DataGrid whose list allows new rows ends the program when it gets focus while empty, which is probably because it tries to place the new-row slot it may not edit. So I set AllowNew to false on both tables' DefaultView right after binding. The mouse-up handler on dg_Method builds a fresh DataView over "参数" filtered by method name, and that view needs AllowNew false as well. Once a method has no parameters yet, that filtered view is exactly the empty list the grid gets focused on.

The second problem shows up when a row is added. bt_Web_Add_Method_Click and bt_Web_Add_Para_Click add to the bound table with Rows.Add. Under Mono, a read-only grid does not show a first row added to its bound list and no longer moves its current cell. Calling Refresh, which the method handler already does, does not fix it. The dependable way around this is to unbind, add the row, and rebind.

For methods I can rebind straight to the table. For parameters I have to save whatever dg_Para.DataSource currently holds, because it may be the filtered DataView from the mouse-up handler and not the whole table. Rebinding to the table there would show every method's parameters. The form sharing these grids gets the same edits.

A test should show the dialog and focus both empty grids, then add one method and one parameter, and check VisibleRowCount is 1 on each. It should then add a second method and click its cell so the empty filtered view is shown. After focusing that grid it adds a parameter, and the saved XML should contain that parameter under the second method.